In the Migrate Numbers screen, the Stop command is enabled even when no migration is running. Clicking it then does nothing useful and may leave a stop request pending. Stop should only be available while a migration is actually in progress and has not already been asked to stop.

Right now StopMigrationCommand's can-execute is just !StopMigration, and it only observes StopMigration. So whenever the flag is false, which is the idle state before any run and after a run resets it, the Stop button is enabled. The comment says the command should disable itself until the run ends and the flag is reset. It doesn't cover the idle case at all. Pressing Stop while idle sets StopMigration to true. I should check how MigrateNumbers treats that flag at the start of a run, because a leftover true could probably cut the next run short.

The fix is to make can-execute require IsMigrating && !StopMigration, and to observe IsMigrating too so the button refreshes when a run starts and ends. I prefer this over clearing the flag at the start of MigrateNumbers, because the button should never look usable when it isn't. This depends on IsMigrating raising PropertyChanged, which ObservesProperty needs, so I should confirm it does. A test should check that CanExecute is false when idle, true once migrating starts, false after Stop is pressed, and that CanExecuteChanged fires on each transition.